Several app events do nothing in the app-level event handler. A resumed app never restarts its dispatchers. The header close (X) on a board's pages and sign-up steps, and the ELLAVEX reset, don't return to the main page. Closing a configuration step, a sub-page or a menu doesn't go back one page. Users get stuck on these screens, so each event needs a proper route.

The handler switches on AppEventType. Start calls appDispatcher.Start(), but Resume has no case, so after Sleep the dispatchers probably stay stopped on resume. NavigateMainPageFromSettings already handles going back to the root: it checks SelectedBoard for null, and disconnects the board if it is Connected. CancelModal already calls navigationService.GoBackAsync(). I'll make Resume fall through to Start. Close, BoardClose and ResetApp fall into the NavigateMainPageFromSettings case. CloseConfig, AdjustOutputSettingsClose, Navigating, NavigateBack and CloseMenu fall into CancelModal's case. Reusing the existing branches keeps one path per behaviour, where copying the disconnect-and-root logic per event would let the copies drift apart. The null check matters for these new events too, because a close on the sign-up steps arrives with no board selected.

The DK50018 module handles Close and the config-close events itself as well. I need to check that the two handlers don't both navigate for the same event. Tests should pin down that the keep-connection and keep-clean timers run again after resume. They should also cover three close routes: from a board page, help or a configuration page to the main page with the board disconnected; from a configuration list back one page; and out of the sign-up name step.